NAT in the simulator only works when traffic enters a router on a serial interface marked "ip nat inside" and leaves on a serial interface marked "ip nat outside". Translation on FastEthernet ports is ignored, so labs such as the Chapter 13 chain with a FastEthernet last link never show the translated address. NAT should work on any interface type.

Right now, while walking the path, the code takes prevDevice[4], this router's own port on the connection row used to reach it, and always resolves it with getS as a serial port. That happens even when the row is an Ethernet link. It then scans only routerTemp.Serial for an outside interface. So an inside FastEthernet port is looked up as the wrong interface, and an outside FastEthernet port is never found. I'll resolve the incoming port with getInterface, using the row's link type from prevDevice[0], and scan getAllInterfaces() for the outside match. I'm assuming getInterface and getAllInterfaces return a common Interface type that has ipNat, which needs checking. That is cleaner than special-casing serial and Ethernet here.

The loop still accepts any outside interface, not the one the path actually leaves through. That stays as it is and is noted in the comment. The test should cover both orientations on Lab_B: inside on FastEthernet with outside on serial, where show users on ISP shows the pool address 10.2.2.100, and the reverse, which should show 192.168.1.100.